Cars with TargetArrowCar are supposed to be removed when a quest completes. Today the component deletes itself right after registering with JoinArrow in Start, so the quest-complete handler never fires and those cars stay. The car needs to go away on quest completion.

Right now Start registers the object with JoinArrow.TargetArrowCar using type and isBigCar, and then always calls Destroy(this). Destroying the component runs OnDisable, and the old comment says OnDisable unsubscribes from OnQuestCompleted. So the subscription made in OnEnable is gone almost at once. For any car that is configured through destroyIsQuestComplete to be removed when its quest finishes, that removal can never happen.

The smallest fix is to keep the component alive only when destroyIsQuestComplete is set, and still self-destroy in every other case. That way cars that don't need the handler lose nothing. I could drop the self-destroy entirely, but then every car would keep a live subscription it doesn't need. I'll update the class summary so it describes this conditional behaviour.

A test should check two things. With the flag on, the component survives Start and completing the quest removes the object. With the flag off, the component is gone after Start. Whether the handler in OnEnable actually checks the flag still needs a look.